When a camera is selected and the tile status reply keeps reporting an unknown camera, the configuration screen asks again for the preset list with no limit. This can loop forever and flood the device with requests. It should retry once per camera selection and then stop.

Right now, in ResGetTileStatus, any reply carrying RES_CODE.FAIL_UNKNOWN_CAMERA calls GetCameraPresetList again. Nothing limits this. If the device keeps saying it does not know the camera, for example because it has not registered the unit yet or because the tree selection is stale, request and reply go back and forth with no end. The PTZ-not-ready branch already deals with the same risk through CntPTZNotReady, which is reset to zero when a new SelectedCamera is built from the tree selection.

I'll mirror that pattern with its own counter, CntUnknownCamera. I'll reset it next to CntPTZNotReady when the camera is selected. In the unknown-camera branch, I'll return early if the counter is already nonzero; otherwise I'll increment it and retry. A separate counter keeps one not-ready retry from using up the unknown-camera retry, and the reverse. If the single retry also fails, I just return and nothing else happens; I won't add any user feedback here. A test should check that exactly one extra GetCameraPresetList call is made for repeated FAIL_UNKNOWN_CAMERA replies, and that picking another camera allows one retry again.